The mood-to-warning-animation speed table has a hole: a mood between 15 and 20 falls into no band, so the warning animation speed for those values is undefined or wrong. The bands should cover the whole mood range without gaps.

The table _warning_anim_cfg pairs a mood bound, a second mood bound and a warning speed, and the comment calls the first column the lower limit and the second the upper limit. The entries actually run high to low, though. The first two rows are contiguous: 35 to 30, then 30 to 20, and the last row runs 10 to 0. The third row, however, is 15 to 10, so nothing covers moods between 20 and 15. Those moods probably match no row, and the animation keeps a stale speed or none. The simplest correct fix is to widen the third row to start at 20. The bands then chain 35→30→20→10→0, and 16–20 gets speed 2, the same as its neighbour below.

I still need to check how the lookup treats the shared endpoints, whether inclusive or exclusive, so that a mood of exactly 20 resolves to one band. The column comment also looks reversed compared with the data, which is worth checking. A test should step mood from 0 to 35 and assert that each value maps to exactly one band, with 15 to 20 giving speed 2.